The receiver detection data parser only reports the type of the receiver attached now. The instrument's data in this build also carries the serial number of that receiver, the type and serial of the receiver the instrument was fitted with, and a status byte. That byte says whether a receiver is attached, whether its CRC is valid, whether its ROM version is supported, and whether the side, power level or type has changed. The app needs all of this to tell when a receiver has been swapped or does not match the fitting. The parser should read the full layout.

Today the parser expects three bytes: a format byte, the current receiver's type at index 1, then a CRC-8. It maps that one type byte to ReceiverType, falling back to Unknown for undefined values, and returns a result holding only CurrentReceiverData. The layout in this build is longer. After the format byte come two receiver records, each a type byte plus a 4-byte little-endian serial, then a status byte, then the CRC. That is 13 bytes, so Length becomes 13. The doc comment on the class also has to describe the new layout. The length check and CRC check above my edit probably derive their bounds from Length. I still need to look at them to confirm that the CRC is taken over the first 12 bytes and compared with the last byte. If they do, a 3-byte buffer from the old layout is now rejected as too short.

The two receiver records are identical in shape, so I read them with one helper that takes an offset: 1 for the current receiver, 6 for the fitted one. That keeps the type fallback and the serial assembly in one place. The serial is built from four bytes shifted into place. The top byte is shifted by 24, so the int expression can go negative, and I cast the result to uint so the bit pattern is kept as an unsigned serial. Index 11 is the status byte. Its bits, from the lowest, map to attached, CRC valid, ROM supported, side changed, power level changed and type changed. The top two bits are ignored. Supporting this means a new ReceiverStatus class, FittedReceiverData and Status on the parse result, and SerialNumber on EPAFitmapChannelData.

A test should parse a 13-byte buffer with a correct CRC and check both types and both serials. One serial should have its high byte set, to pin the unsigned little-endian decoding. Another test should set each status bit alone and check that exactly one flag is set. Further tests should confirm that an undefined type yields Unknown, a bad CRC throws CrcVerificationException, and the old 3-byte form throws NotSupportedException.